In the planner's waypoint list, the edit chip on a row opens the wrong leg: it opens the leg before the one that reaches that waypoint. For the first waypoint it points at a leg that does not exist. Tapping edit on a waypoint should open the leg that ends at it, so that map taps then add points to that leg.

Each row of the point list gets four action chips built with CreateActionChip. The two move chips call AnimateSegmentAsync(j, -1) and (j, 1). The remove chip calls RemoveWaypoint(j). The edit chip, however, calls BeginSegmentEdit(j - 1). If leg indices line up with waypoint positions, with leg j being the one that reaches waypoint j, then this is off by one. For the first waypoint it passes -1, and for every other row it opens the preceding leg. The fix is to pass j, which matches how the other chips on the row already index by j. I'll update the comment so it says leg j is the leg reaching this waypoint.

I haven't checked every caller of BeginSegmentEdit to confirm that it expects this indexing. That still needs a look. The test should add a single waypoint, press the edit chip, then add a point from the map. It should then assert that MaxItems is 0, that there is one candidate, and that there is still one choice, which shows leg 0 is in edit.